The ODBC importer reads the legacy goods-receipt money columns WEMGES_B, WEMBZK_B and WEMWZK_B as floating-point numbers. It uses them for the receipt's total price and for the order line's flat net price and its two additional-cost values. Binary doubles cannot hold most cent amounts exactly, so imported totals can pick up rounding noise and drift from the source ledger. The importer should carry these monetary values exactly as decimals, so imported receipts and order-line calculations match the source figures to the cent.

Right now the importer converts WEMGES_B with ChangeType<double?>() in two places. One sets the receipt's Price, falling back to 0 when the value is null. The other sets bestellungPosition.Kalkulation.PriceValue. WEMBZK_B and WEMWZK_B go through the same double conversion into Zusatzkosten1Value and Zusatzkosten2Value. These are currency amounts. Passing them through double means a value like 0.10 is stored only approximately, and sums over many lines can show small errors. The fix is to convert to decimal? at read time, so nothing passes through double on the way in.

I am switching the generic argument to decimal? and leaving the rest of each assignment alone. The `?? 0` fallback still works, because the int literal converts implicitly to decimal. Skonto stays double? for now: it reads FGSKTPRZ, which is probably a percentage rather than an amount, and I am only touching money columns. The null cases keep their meaning. A null WEMGES_B still gives Price 0 on the receipt, and the Kalkulation values stay nullable.

The model properties have to change with this, and that work is in other files. The receipt's Price, and Kalkulation's PriceValue, Zusatzkosten1Value and Zusatzkosten2Value, probably need to become decimal or decimal?, or this will not compile. Any code that computes with those properties, and the database column types, still need a look. I also need to confirm that ChangeType handles a conversion to decimal? from whatever type the ODBC driver returns. A test should import a row with amounts like 0.10 and 19.99 and assert that the stored decimals equal them exactly, and that a null price gives 0.